The player run cannot yet go through the login notices or the watch-to-earn spot the way a real player would. When the daily bonus or a gift is collected, its coins should fly to the HUD's balance. Rewards from a currency-shop pack should fly the same way. In this setup, none of these flights has a view to use. The watch-to-earn spot also cannot be reached by a touch, so its test has to select it directly in code. The goal is that collecting these rewards plays out fully and that the spot opens its "coming soon" dialog when tapped.

Today the currency part of the player setup pools the shop cells, the processing dialog, the touch-eating view and the HUD's buttons. It pools no view for a reward flying to the HUD, so the daily bonus, a gift and a bought pack have nothing to fly with. The watch-to-earn spot is a bare object with a BoxCollider and WatchToEarnComingSoonBehaviour. It sits at the origin on the default layer and has no SelectableObject, so a touch never selects it, and the test reaches for the selection manager instead.

For the flights, I will pool views under the names "HUDFlyingObject" and "CurrencyShopFlyingReward". I expect these are the names the flying-object code asks the pool for, but I still need to confirm that. Each view only needs a RectTransform, a ReusableView and a FlyingUIObjectView, because the view builds its own image and tweens and needs no art. For the count, I size each pool for the most rewards that fly at once: four for each gem-tab slot up to the bought pack's. With the three gem slots the shop pools, that comes to twelve. If the game ever flies more at once, the pool runs dry, so this number needs to track the gem tab's size.

For the spot, I will put it on the "OffboardItems" layer, move it off the board by the left edge, and add SelectableObject so the input handling selects it on a touch. That keeps it a real tap target rather than another shortcut in the test. I still need to check that the layer exists, since NameToLayer gives -1 for an unknown name. I also need to check that the camera and touch raycast reach that spot. The tests should pin down that tapping the spot shows the dialog. They should also check that collecting the daily bonus moves the displayed cash from 1900 to 2000 and closes the notice, and that collecting the gift sends gift 25001 to the server.